When a web order view model is built for printing, its Id ends up as the printer layout's id instead of identifying the transaction, and the layout itself is lost. Print and reprint templates need the transaction's real Id and the full printer layout, as the detail, shipping and receiving view models are getting. Callers also need a way to build it for reprints.

Right now the TransactionWebOrderViewModel constructor copies TransactionTypeId, TotalPayments and Total from the transaction, then assigns Id = printerLayout.Id. That overwrites the view model's Id with a layout id, probably replacing a transaction id set just before. Anything that looks the order up by Id or prints it gets the wrong number, and the template has no access to the layout's other settings. The fix is to keep Id tied to the transaction and store the whole layout in a new PrinterLayout property. I am not copying selected layout fields into separate properties, because TransactionDetailViewModel, TransactionShippingDetailViewModel and the receiving detail view model are getting the same PrinterLayout property. One shape across all of them keeps the templates consistent.

I am also adding an overload that takes isReprint, matching the reprint-aware constructors on the other view models. It sets Id from transaction.Id and copies the same fields, layout and IsReceipt. isReprint does not change anything in this model yet, and the callers that pick between the two overloads still need a look. Tests should check that Id equals the transaction's Id and not the layout's, that PrinterLayout is the same instance passed in, and that IsReceipt round-trips in both constructors.